In the Battle class, `IsSameTeamWithMainPlayer` and the rank-list update routine both hold two rank items in locals called `rankItem` and `rankItem2`. These names do not say which item belongs to the main player and which is the looked-up or team item. That makes the team-rank override in team battles hard to follow and easy to break when someone edits it. Give these locals names that state their role. Behaviour must stay exactly the same: the same team comparison, the same rank override, and the same arguments passed to the UI.

In `IsSameTeamWithMainPlayer`, the code fetches the rank item for `MainPlayerEntityID` and the one for the given `entityID`. It returns true only when both are non-null and their `teamID` values match. The rank-list update works like this when `UIBattleManager.Instance` exists:
- It looks up the main player's item in `m_DictRankItem`.
- In a team battle, it scans `list` for the first entry whose `teamID` matches that item.
- If it finds one, it copies that entry's `rank` onto the main player's item.
- It then calls `UpdateRankList` with either `list` or `m_EmptyRankList` (depending on `m_RankCollapse`), the main player's item, and the MVP id if that unit still exists or 0u if not.

The code already works, but the names hide the intent. In both places `rankItem` means the main player's item and `rankItem2` means something different each time. In the first method it is the other entity's item. In the second it is the first list entry on the main player's team. The override `rankItem.rank = rankItem2.rank` reads as arbitrary until you trace where each came from. It is the line a future maintainer is most likely to get wrong.

I'll rename the locals only:
- `mainPlayerItem` for the main player's item in both methods.
- `otherItem` for the other entity's item in the team check.
- `teamItem` for the matched list entry in the rank update.

I considered extracting a helper that finds the team's entry. I'm not doing that here because it changes the code's shape and invites review of the behaviour. A pure rename keeps the control flow identical and keeps the risk near zero. The existing comments about null handling and the team rank override stay accurate under the new names. No other code needs to change, because locals are not visible outside their methods. The `out` argument to `TryGetValue` just takes the new name.

There is no new behaviour for a test to pin down. Any existing coverage should still show three things. `IsSameTeamWithMainPlayer` returns false when either item is missing. In a team battle, the main player's item takes the first matching team entry's rank. `UpdateRankList` receives that same item and the same MVP argument as before.